Chart code has no typed way to read the engine's image-map hot-list polygons for data points. It also cannot say how a Pedo chart reaches the page, so callers pass bare numbers. Named values matching the engine's codes are wanted, so the calls are readable and harder to get wrong.

This enums file holds small named sets such as PaintMode, whose members equal the engine's rendering codes (GDIplus = 2, DirectX = 4). There is nothing yet for the image-map polygon hot list (PEP_rectIMAGEMAPPOLYS). So any code walking the data-point polygons has to pass the raw property code 2124 and hot list 0 by hand. I add GetSpecial with HotListNextItem = 2124 and HotListIndex with DataPoint = 0, following the PaintMode pattern of explicit values. A wrong number here would silently read the wrong property.

The general RenderingType elsewhere is gaining BinaryDataStream. I could reuse it for Pedo, but it also carries ImageMap and BinaryImageStream, which I don't think apply to Pedo. So I give Pedo its own PedoRenderingType with BinaryDataStream, BinaryActiveXStream and ActiveX, and keep the file's alphabetical order. Its members have implicit ordinals. Any code that maps them to RenderingType or to engine values by number needs a look. A test should pin the 2124 and 0 values and check that each Pedo mode maps to the intended rendering path.